When a user selects rows and starts printing, the print parameters set the data unit to Select and fill a row range from the selected row numbers. The wanted outcome is that any non-empty selection prints exactly the listed row range. The unit and the row range it carries should then match, whether or not a filter is active.

Right now, with a filter active, a non-empty result from GetSelectedRowNumbers(false, false) sets m_ePrintDataUnit to EnumPrintDataUnit.Select and fills m_sRowRange through LibString.GetPageString. An empty selection falls into the else branch. Without a filter, a non-empty selection does the same, and an empty one keeps the unit from the print settings. The mismatch is that m_sRowRange holds an explicit list of rows, but the unit says Select. Whatever reads the parameters probably treats Select and a row range differently, so the range may not be what gets used. I intend to switch both branches to EnumPrintDataUnit.RowRange, since that is the unit that matches the range string.

I am not touching the null and empty checks or the unit chosen when nothing is selected. Another file in this namespace builds the same parameters in the same way, including a comment that says "Select", and it needs the same edit so the two paths agree. A test should check that a filtered selection and an unfiltered selection both produce RowRange with the expected m_sRowRange, and that an empty selection keeps its current unit.